Long uploads can be interrupted when the computer goes to sleep partway through, and the upload fails or stalls. The machine should stay awake while an upload is running and be free to sleep again once it finishes or fails. This should work without breaking hosts that lack the OS power facility.

Today PreventOSSystemSleep and AllowOSSystemSleep on this platform class have empty bodies, so nothing keeps the machine awake. I want the upload action to call the platform around its DoExecute. The interface gets default no-op members so other platforms need not implement them. The upload calls Prevent before the try and Allow in the finally, so the assertion is released even when the upload throws or is cancelled. Here I forward to IOKitBindings with the reason string.

The risk is a host where the IOKit library or an entry point is missing. A DllNotFoundException or EntryPointNotFoundException there would break the upload, so I catch only those two and let the work go on, awake or not. Other exceptions still propagate; I don't want to hide real failures. I keep NoInlining so the binding load stays inside the try. A test should check that missing bindings are silently ignored and that every Prevent is matched by an Allow.